Viking companions currently deal and take plain vanilla damage. The damage balance setting, a companion's own damage multiplier and his role make no difference in real hits, so a Tank soaks blows no better than anyone else. Both directions should follow the balance. A companion's blows should scale with the global damage multiplier and his own multiplier. Blows he receives should be reduced by how his role holds damage.

As I understand it, VikingNpc already reports a personal multiplier through GetDamageMultiplier and a role factor through RoleDamageTakenFactor. Nothing probably applies them when Character.Damage runs, so config and role choices have no effect in combat. I'll add a Harmony prefix on Character.Damage instead of touching each attack path. Per hit, it scales the damage by Plugin.DamageMultiplier.Value times the attacker's GetDamageMultiplier when the attacker is a viking. It scales by the target's RoleDamageTakenFactor when the target is a viking. The prefix returns early on a null hit or on self-damage. A viking hitting another viking gets both factors. The prefix runs as a plain prefix, so I expect Epic Loot's low-priority patches to layer on afterwards, but I'd still like to confirm that ordering.

The existing kill test now picks the Melee role explicitly, so its result doesn't depend on a default. The new test spawns a Tank and a Troll 40 units apart, with the companion left alone. It checks that a 10-point hit from the Tank lowers the troll's health by exactly 10 times both multipliers. It also checks that the Tank's factor is below 1 and that a 10-point hit on him costs 10 times that factor.